In the hinge-anchor code for the left and right strip lists, the local variables that hold each strip's first child model and its mesh are called kk1 and kk2. These names say nothing about what they hold, and that makes the vertex-index logic hard to follow. Give them descriptive names so the code reads clearly. Behaviour must not change.

Two loops do the same work, one over lstLeftModels and one over lstRightModels. Each casts the item to a Model3DGroup, takes Children[0] as a GeometryModel3D, takes its Geometry as a MeshGeometry3D and reads Positions. It then builds a hinge point with Y set to zero from one top vertex. The left loop uses index 1 and the right loop uses index 2. The holders are named kk1 and kk2, which hides that they are the strip's geometry model and its mesh. That matters here because the vertex indices are exactly what a reader has to check. I will rename them stripModel and stripMesh in both loops and keep everything else as it is: the casts, the pp variable, the vertex indices, and the anchor naming built from szBodyName, the edge string and IndexOf.

I am only renaming, not pulling the shared lookup into a helper. The loops differ in which vertex they read and in the comment about the right side. A helper would change structure for little gain, while a rename stays obviously safe. The same opaque-name cleanup is happening in related geometry code, so this keeps the naming consistent. These are locals, so nothing outside the loops can refer to them. Existing fold and anchor tests should still pass unchanged. There is no new behaviour to pin down beyond the anchor positions staying the same.